The endpoint-discovery cache code reads poorly in two places. Cache loading holds the "last_checked_at_utc" value in a local named `checked_`, an awkward name. The ETag check spells out `System.Net.Http.Headers.EntityTagHeaderValue` in full each time. This is part of a wider tidy-up across the codebase. Both spots should read cleanly while parsing and validation behave exactly as they do now.

When the cache entry loads, `OptionalString` reads the optional "last_checked_at_utc" field with a 32-character limit into `checked_`. If that value is present, it is turned into `checkedAt` through `DirectoryJson.Timestamp`. The trailing underscore is probably there only to avoid the `checked` keyword, so I'll rename the local to `lastChecked`, after the field it holds. Both uses sit in the same two lines, and the null test and conversion stay the same.

In `IsSafeETag`, I'll use the short name `EntityTagHeaderValue` for both the local declaration and the `TryParse` call. For that, `System.Net.Http.Headers` must be imported in this file, and I still need to check whether that using directive is already there or has to be added. Every condition stays as it is: empty or null values, length over 256, a failed parse, a tag of "*", and any character outside 0x21 to 0x7e. Nothing here should change behaviour, so the existing tests for cache loading and ETag validation must pass unchanged. A test should pin down that "*" and values over 256 characters are still rejected, and that an entry with a missing last-checked time still gives a null `checkedAt`.